The dashboard pages build their ongoing-inspection rows from template classes with meaningless short names such as `bz`, so the code and its comments give no hint of what each template renders. Give these templates descriptive names so the pages are readable and maintainable.

Right now `DashboardUwpPage` sets `OngoingInspectionList.ItemTemplate` to a `DataTemplate`. That template creates a `bz`, passes it the page through `parentValues`, and calls `LoadDataTemplate()` to get a `ViewCell`. It then appends the content of the `OngoingRowButtons` resource to the cell's `StackLayout`. The comment above it has to explain the row as "(bz)", because the class name says nothing on its own. `DashBoardPage` follows the same pattern with a class called `bs`. Other pages use similarly opaque nested template classes, for example `fd`, `bc`, `dc`, `de`, `gl`, `gm`, `ek.em` and `eo`.

I'll give the nested class in `DashboardUwpPage` a name that states its role, `OngoingInspectionRowTemplate`, and use the same name in `DashBoardPage`. Both are private nested types of different partial classes, so the names don't clash. I'll update the construction sites and the comments to match, and apply the same kind of renaming on the other pages. This is a pure rename, so behaviour stays the same. I should check that no remaining reference to the old names is left to break the build. A quick check is that the dashboard list still shows its rows with the buttons underneath.